On Mono, the editor's printing goes wrong in three ways. On metric regional settings, the page setup dialog's margins come out wrong. The printable width used for layout is too narrow. And once a print preview has run, a later Print can go through the preview's controller and not the normal one with its status dialog. After one preview, the preview should also use its own controller and not whatever Print left behind. Printing, preview and page setup should behave on Mono as they do on Windows. Windows behaviour must not change.

Before opening the page setup dialog, the current code checks the region. If iMeasure is "0", or if iMeasure is empty and bMet says the region is metric, it converts the margins in mr from hundredths of an inch (PrinterUnit.Display) to tenths of a millimetre. On cancel it converts them back. That matches Windows' dialog. Mono's dialog works in hundredths of an inch even on metric settings, so on Mono the conversion turns a one-inch margin of 100 into 254, and the result is wrong. The printable width w is worked out the same way everywhere: Bounds.Width minus the left and right margins. That is correct on Windows, where Bounds covers the whole page. On Mono, Bounds already sits inside the margins, so subtracting them again makes the width too narrow.

I will add a single flag, bMono, set once from whether the type "Mono.Runtime" can be found. Both directions of the metric conversion will be skipped when the flag is set. The margin subtraction becomes zero on Mono. I considered reading the units back out of the dialog, or measuring Bounds against PaperSize. A runtime check is simpler and states the platform difference directly, and it leaves the Windows path exactly as it is. The same width expression is used in other handlers, for the ClientSize1 calculation and the pwd1 calculations. Each of those needs the same change, or text wrapping and printing will disagree about the page width.

The controller problem needs more care. Going by what I expect of Mono, its preview dialog prints through a controller wrapped with a status dialog that it finds in place. Print leaves exactly such a controller in place, and afterwards Mono keeps its own preview controller on PrDoc1. Windows, by contrast, puts the old one back. Before showing the preview, I will reset PrDoc1.PrintController to Nothing, so the preview builds a fresh controller. Before each Print, I will assign a new PrintControllerWithStatusDialog wrapping a StandardPrintController, which is Windows' default. The direct print path that calls Print without showing PrDlg1 needs the same assignment. On Windows both steps change nothing, because they match the defaults.

One edge case is an iMeasure value that is missing. It compares equal to "", so the bMet branch decides, and that branch needs the Mono guard as well. The flag only gates the conversion. On Mono, what the OK path takes back from the dialog is already in hundredths of an inch, which is what mr should hold.

The test should start by putting a PreviewPrintController on PrDoc1, the state Mono's preview leaves behind. It then prints from the toolbar and captures the controller in BeginPrint. That controller should be a PrintControllerWithStatusDialog over a StandardPrintController. The test then runs the preview and checks that its underlying controller is a PreviewPrintController. No printer is installed, so the message boxes and the preview dialog have to be answered automatically.